When dictations are deleted with the grid-locking option on, the active grid's update lock can get out of balance. If something fails before the grid is locked, or the active grid is different by cleanup time, the grid gets an EndUpdate with no matching BeginUpdate. The grid should be unlocked only when it was actually locked, so it stays consistent after a failed or unusual delete.

Right now deleteDictations calls MainGridController.ActiveGrid.BeginUpdate() inside the try block, only when bLockActiveGrid is set and ActiveGrid is non-null. The finally block repeats that same condition to decide whether to call EndUpdate(). Several steps run in the try before the lock, starting with setting the wait cursor. If any of them throws, the finally block still sees bLockActiveGrid true and a non-null ActiveGrid, so it calls EndUpdate without a BeginUpdate. The same happens if ActiveGrid was null at lock time but is set by cleanup. Depending on how the grid counts update nesting, that unbalanced call probably corrupts its update state.

The fix is to record what really happened instead of re-checking the inputs. I'll add a local, bGridLocked, start it false, set it true right after BeginUpdate, and test it in finally. I keep the ActiveGrid null check there. I'm not moving BeginUpdate outside the try, because that would change which failures get cleaned up. A test should force an exception before the lock point and check that EndUpdate is never called. It should also check that a normal locked delete still pairs BeginUpdate with EndUpdate.